In the PIN change flow of the view model, the local variable that holds the hashed new PIN is called a password. That name misleads anyone reading or maintaining the code, because the value is the new PIN. It should be named for what it holds. The behaviour must stay exactly the same.

The change-PIN handler sets IsLoading and hashes NewPIN, CurrentPIN and ConfirmPIN with Encryption.GenerateHash and HashKey. It then builds a request in which NewPinEnc, CurrentPinEnc and ConfirmPinEnc carry the three hashes, with IsRecoveryMode set to false. On a successful result it writes the new hash to both App.SettingsService.Password and App.SettingsService.PIN, then calls GoBackAsync. The hash of NewPIN sits in a local called newPasswordEncrypted, while its siblings are currentPinEncrypted and confirmPinEncrypted. That mismatch suggests a password is involved, and it is probably a leftover from an earlier password flow.

I am renaming only the local, to newPinEncrypted, and updating its three uses: the NewPinEnc assignment and the two settings writes. The value stored in the Password setting stays as it is. Renaming or dropping that setting would reach into other code, and this task is cosmetic. Because the local is method-scoped, no other file is affected. No new test is needed beyond confirming that the build succeeds and the existing flow behaves the same.